The diagnostic app's view models subscribe an anonymous lambda to the static Tx.DictionaryChanged event so their title follows language switches, but they never unsubscribe. A closed error data window therefore stays alive through that static event and keeps updating its Title after closing. Closed windows should release their view models and stop reacting to language changes.

In the ErrorDataWindowViewModel constructor, Tx.DictionaryChanged gets an inline lambda that rebuilds Title from ErrorData.Count. Tx is static, so its invocation list holds a reference to the view model for the lifetime of the process. The cleanup method already stops SRFErrorCollectionService, detaches NewErrorDetected and NewScrErrorDetected, and clears ErrorData and SRFErrors. It cannot detach the lambda, because no reference to the delegate exists. I don't want to turn the lambda into a named method. Instead I'll store it in a readonly EventHandler field, assigned in the same expression as the subscription. Then the cleanup code can do the removal next to the other unsubscribes. This matches how the sibling view models (debug, teach data, edit circuit, SCR service data, main window) are being fixed.

One edge case: if cleanup runs twice, removing the handler a second time is harmless. A test should pin two things. First, after closing, raising DictionaryChanged no longer changes Title. Second, a closed view model can be garbage-collected, for example checked with a WeakReference.